When a guardian signs in, the app goes straight to the Home screen and never asks them to confirm or update the e-mail address and mobile number the school has on file (A36). Stale contact data means school notices and calls can go astray. After sign-in, a guardian should be asked to review their e-mail and mobile. The e-mail must be required. A mobile the guardian submits should be kept on the server. Guardians should also be able to skip the prompt. Students should not see it at all.

Today every login script in these host tests signs in and expects to land on ContainerActivity's Home straight away. The shared helper Ingresar builds exactly that sequence for any user. Once a guardian's start opens the contact-data screen, with persdatempemail, persdattellab and the perdatbtnenviar/perdatbtncancelar buttons, every guardian test will stall on that screen. It will never reach "Tomás Pérez Soto" or the Home list.

I don't want to rewrite each test around the new screen. Instead, the login helper appends a tap on perdatbtncancelar to dismiss the prompt. Students don't get the prompt, so the helper skips that tap for tperez, the student account used here. I'll document that in a summary comment on the helper. The same dismissal goes into the inline login scripts: the wrong-password flow, the Google sign-in, and the other test classes' Ingreso constants.

The inactive-user test needs care. The helper's dismissal tap would fire while the phone is offline and still on the Login screen with "Sin conexión a internet.". So I'll spell that login out by hand and tap cancel only after the final successful sign-in. In the first test, the opening expectation should check editTextUsuario with its "Usuario" hint rather than only buttonIngresar, so it pins the login screen's actual state.

The feature itself needs a dedicated test, which belongs in the family/personal-data tests. It should cover these points:
- the fields are prefilled, with the +56 country code;
- an empty e-mail shows "Campo obligatorio";
- sending lands on Home;
- the next start doesn't ask again;
- a second phone sees the mobile the server kept.